On touch devices, the fox keeps running sideways after the player lifts a finger off the left or right button. Steering should stop as soon as no side button is touched, and continue only while one is actually held. Stuck movement makes the game hard to control.

In the touch handling of `jumpkey`, each frame starts by resetting the three button images (`Objlst[36]`, `[37]`, `[38]`) to the idle shade with alpha 0.4. The loop over `Input.touches` then darkens the buttons that are pressed again. `MoveState` is not reset the same way. It keeps whatever a side-button touch last set, so when the finger lifts, nothing clears it and the fox keeps steering. The `!isjump` branch calls `ResetControlState()`, but the existing comment says `MoveState` survives that on purpose.

The fix I want is to clear `MoveState` to 0 at the top, next to the colour reset. Then the touch loop decides it fresh each frame. I could instead clear it only when the touch count is zero, but that misses a finger that stays down on the jump button while the side button is released.

I also need to check that the touch loop really sets `MoveState` for each held side button, and that `ResetControlState` doesn't undo it. A test should release a side button while jump stays held and confirm `MoveState` is 0 that frame.